When the server drops the connection partway through sending the stock list, the app goes Offline but the stock list file it already had is lost or corrupted. A failed download should leave the previous full list in place, so counting can continue offline.

Right now the file receiver opens a FileStream on the target filename with FileMode.Create. That truncates the existing stock list before a single byte arrives. If the server closes early, the receiver throws a SocketException (ConnectionReset) and the app goes Offline, but the old list has already been overwritten with a partial file. The fix is to stream into filename plus ".part". Only after the full length has arrived, the code copies it over the real file with overwrite and deletes the part file. A cut-off transfer then never touches the real list. A stale ".part" may be left behind after a failure, but the next attempt's FileMode.Create overwrites it.

The existing test for a truncated transfer only checks that lblServerStatus becomes "Offline". I'll start that Phone with withStockList: true, so a list is already present before the transfer. After the server sends its 100 bytes and closes, I'll assert that clsData.CountStockItems() is still 5. That pins down that the earlier list survives and is still readable.